This test copies the "maximized list shows all text in full" check inline, even though another test class already has the same check as a helper. A second test file has the same problem with its own copy of the row-writing helper `SatirYaz`. The tests should rely on one shared version of each check, so a fix or tweak only has to be made once and the copies cannot drift apart.

For each of the menus "Maaş Avans Hareket Fişleri", "Personel Hareketleri" and "Puantaj Kayıtları", this test currently does everything itself. It records the open forms, calls `MenuAc` and finds the new form. It then maximizes that form, pumps events, and takes the inner DataGridView from `gridViewliste`. It asserts there is one row, and that every visible column is at least as wide as both its header and its first cell, measured with TextRenderer. `ListeBoyutu3Tests.BuyutulunceYazilarTamOkunur(menu)` probably does the same thing: its summary describes it, and its first lines match this loop. It is private there, so I make it internal and call it, and the body of the loop shrinks to that single call.

With the inline code gone, the Linq, WinForms and DevExpress grid usings are no longer needed here, so they go. The same does not fully apply to the other file, which still uses `GridView`. Its private `SatirYaz` copy goes, it calls `DovizDekontMuhasebeTests.SatirYaz` (which I also make internal), and the now-dead usings there still need a look. I assume the shared helper asserts at least what the inline code did, including the single-row check. That is worth confirming before I delete the copy. No new test is needed; the existing menu cases should still pass.